In the updateRelationshipEstablishedReturn type, and in its sibling return types, the static initializers fill s_typeElements at hard-coded positions 0 and 1. These only work because they happen to match the c_ index constants. The slots should be tied to those constants directly, so that reordering them cannot silently pair tags with the wrong types.

Right now the static constructor of updateRelationshipEstablishedReturn writes updateRelationshipEstablishedResponseType into slot 0 and MessageType into slot 1 using literal numbers. A comment warns that index 1 must match c_MessageType. Correctness therefore rests on a comment and on the constants keeping their current values. If someone renumbers c_updateRelationshipEstablishedResponseType or c_MessageType, the array passed to setDependencies and initializeTypeInfo would pair tags with the wrong types and nothing would flag it. Indexing with the constants themselves removes that coupling.

I'm keeping the two assignments in the same order and leaving the setNames, setDependencies and initializeTypeInfo calls alone. The same pattern appears in the other return types: CreateReturn, ChangeReturn, DeleteReturn, the Publish*Return types, and the multi-element one that holds ShowResponseControlArea and similar types. Each of those should switch to its own c_ constants. The comments about index order become partly redundant and could probably be adjusted.

A test should check that for each of these types, s_typeElements[c_X] is the X type and that no slot is left null.